The "NONE" group id and its "All divers" label are typed out by hand in many places across the panel editor, the group dialog and the panels client. This includes the group combo and the banner check. They should come from one shared definition so they cannot drift apart.

This form builds the group combo by offering "All divers" with the value "NONE" first, unless that group is locked. The problem check then treats a panel whose GroupId is "NONE" as a known group. The same literals appear in the panel editor's GroupDisplay, IsKnownGroup, GroupSortIndex and default-panel creation, and in the API client's panel summary and group locking. If one spelling changes, the combo could stop matching what the server or the summary uses. I'll point every site at named constants on PanelsApiClient, NoGroupId and NoGroupDisplay, since that client already owns the server vocabulary. The hardcoded fallback group list moves there too. A per-form constant would only shift the duplication somewhere else.

Behaviour should not change. The locked check stays a HashSet lookup. It is case-insensitive in the editor's preview setup, and that probably holds here too, but I should confirm how lockedGroups is built. SameGroup still decides the banner. A locked "NONE" panel still gets no banner even though its group cannot be picked, and that quirk is out of scope. A test should pin down that the combo's first option, its display text, and the banner result for "NONE" are the same as before.